Two kinds of malformed modem reply are handled badly today. When a GetRouteInfo page arrives with a body too short for its 12-byte header, the command fails, but nothing reports why. A run can then look successful with no responses, and the code that builds route info reads the first response anyway. When a CINR map reply (GetCinrmap2to28) carries more than 432 values, the command does not simply keep the 432 carriers. I want a short route page reported as a response error, and an over-long CINR reply to keep the first 432 values. Both need tests against a fake modem.

In the response-parsing catch block of the route command, a failed deserialize sets uRet to false and replaces Response with an empty RESPONSE. It never touches CommandErrorCode, so a page whose body ends inside its 12-byte header fails quietly. The route-info builder relies on that code: after checking it, it reads GetRouteInfo.ResponseList[0], and its own comment admits that an empty ResponseList would throw there. A short page can therefore pass the error check and leave the list empty.

I could guard the builder with a count check on ResponseList. That would only hide the failure, and every other caller would still see a run that looks clean. I would rather set CommandErrorCode to ResponseError in that catch. Then any failed page marks the run as failed, and the builder's comment can say why index 0 is safe: a run that ends in Success holds at least one response. Some caller of ResponseList may still assume this without checking the code, so that probably needs a look.

For the CINR map, Deserialize reads the result byte and three reserved bytes, then loops 462 times into Cinr. The test expects Cinr to hold exactly 432 entries, so from index 432 the loop writes past the array. That is probably an IndexOutOfRangeException, which is not the EndOfStreamException the doc comment says is swallowed. I could widen the array to 462, but the map means 432 carriers. Bounding the loop at 432 keeps that meaning and ignores any trailing values. Short replies still stop at EndOfStreamException and leave the later entries at zero. The doc comment should also say that values past the 432 carriers are not read.

The tests answer one request from a UdpClient on loopback, using a small helper with a receive timeout so a test cannot hang. One test sends a 0xCF12 reply with a 4-byte body and expects ResponseError after the command leaves its busy state. The other sends a 0xA632 reply with 462 values of 100. It expects Execute to return true, Cinr.Length to be 432, and every entry to equal 100. The class summary should mention replies whose body is shorter or longer than the command reads.